When the marker sits on the last sample of a log, the channel value panels can show the wrong reading: the sample picked for the marker's time is not the one the marker is on. Even at the end of the log, the panels should show the values of the sample nearest the marker, with no broken numbers.

After the binary search narrows startPoint and endPoint around the marker time tim, the code only takes startPoint as nearestIndex when endPoint equals startPoint and graphData.InputData[searchPoint].TimeStamp equals tim exactly. That checks searchPoint, which is the last probe of the search, not the sample the range has collapsed to. It also demands an exact timestamp match. So when the search ends on the final sample, nearestIndex can stay on an earlier sample, and the panels show that sample's value instead. I want the check to look at startPoint's own timestamp. It should take startPoint when its distance from tim is no larger than closest, which is probably the best distance found so far. That way the rule matches the one used for every other candidate.

Once nearestIndex can be the last sample, nextNearestIndex may end up the same index. For THROTTLE, AIR_PRESSURE and GCU_SUPPLY_V the linear interpolation divides by the X difference of the two points, which would then be zero and give NaN or infinity. So when both X values are equal I set refy to curve.Points[nearestIndex].Y directly. Other channels read InputData[nearestIndex] and need no change. A test should enable EMERGENCY in one channel panel and set it only on the last sample. It should move the marker onto that sample and check that the panel shows "100.00".